Several layout and UI scripts are cluttered with casts that do nothing: upcasts to Object before calls that already accept it, and numeric casts on operands that are promoted anyway. The cast-heavy style makes the code hard to read and review. It should be tidied to plain, idiomatic C# without changing behaviour. The leak monitor's labels must still survive scene loads, and its counts must still refresh at most every five seconds.

In the leak monitor's setup, each label and the "MemoryLeak" parent GameObject is explicitly cast to Object before being passed to Object.DontDestroyOnLoad. Both are already Object subclasses, so the cast is an implicit upcast, and dropping it calls the same overload. In the update throttle, Time.time is cast to double and LeakMonitor.lastUpdateTime is cast to double too. Because the left operand is already double, the right operand is promoted implicitly, so its cast is redundant. I am keeping the cast on Time.time on purpose. If lastUpdateTime is a float, removing both casts would probably move the subtraction into float arithmetic and could shift the result slightly. The "less than 5.0" comparison stays exactly as it is.

The same cleanup runs through related files: the "as GameObject" after the generic Instantiate, the Behaviour casts before .enabled, and the Object casts around == null. I need to be careful with the equality casts. Unity's overloaded == has to remain the operator that gets picked, and I believe it does, because the operand types still derive from Object. A check should confirm that the labels persist across a scene load and that the counts still update no more than once every five seconds.